Fetching market tags from the tag lookup endpoint fails because there is no mapping from the API tag DTOs to the domain IMarketTag model. Both plain tags and primary tags with nested children need to come through as domain tags so the tags repository can return them.

MarketTagMap already takes an IMarketTagFactory and an IMapper in its constructor and stores them, but it registers nothing. Because IMarketTag is an interface and MarketTag has no parameterless constructor, Mapster cannot map ApiMarketTagDTO or ApiPrimaryMarketTagDTO to it by convention. So TagsRepository's call to mapper.Map<IList<IMarketTag>>(response.Tags) has nothing to work with. I'll add a Register method that sets up TypeAdapterConfig for both DTO types using MapWith, so every instance is built through the factory and not through Mapster's own construction.

A plain tag has no children, so I pass null and let the MarketTag constructor turn that into an empty list. A primary tag maps its Children through _mapper recursively. What the child DTO type is and how it maps still needs a look. I also need to confirm that whatever discovers IMap implementations calls Register before the first use of the mapper. Tests should check that a plain tag gets an empty Children list and a primary tag keeps its children.